Several backing fields in this form have opaque numbered names, such as the swap-odd/even-rows checkbox field and the field that the decrement-offset handler lowers. That makes the code hard to read and maintain. They should get descriptive names that say what they hold, and the form's behaviour must not change.

The property getter and setter here store the camera's swap-odd/even-rows checkbox in `checkBoxX_77`. The setter unhooks `OnSwapOddEvenRowsChanged` from the old control's `CheckedChanged` and hooks it to the new one. `OnDecrementOffsetClick` lowers `double_23` by 1.0 and then calls `AppHelpers.ShowPlaybackCountdown(this)`. The numbered names say nothing about what they hold. I rename the checkbox field to `_chkCameraSwapOddEvenRows`, which probably matches its wrapping property. I rename `double_23` to `playbackSecondsLeft`, since it feeds the playback countdown. A plain rename is the right scope. Changing the logic or the event wiring would mix a readability cleanup with a change in behaviour.

Every reference to the old names has to change with the declarations, including designer initialisation and any other method that touches these fields. Other files get the same treatment for their labels, picture boxes and buttons. I still need to confirm that nothing reaches these fields by string, for example through reflection. To test it, the project must build. Reassigning the checkbox should still leave exactly one `CheckedChanged` subscription. A decrement click should still subtract exactly 1.0 and show the countdown.